A survival run that clears more than one stage saves its ranking entry with the wrong total time. The stage whose results screen is open gets its time counted twice: once when it is stored at the results and again when the saved score is built. The saved Survival_score_time should add each stage's time exactly once, so ranking times are correct.

SetSurvivalSavePlayTime adds the current stage's time to the stored total when that stage's results open. The code that builds the saved score then sets Survival_score_time to remaining_score.Survival_score_time plus ScoreInterface.GetFloatStoryTime(). If the run is saved from the results screen, the stored total already includes that stage, so the stage is counted twice. One fix would be to stop SetSurvivalSavePlayTime from storing the time at results. I would rather keep the stored total as the single source of truth. So when building the score, I add the live stage time only while ScoreInterface.IsBattlePlayingNow() is true and add 0 otherwise. That covers saving in the middle of a stage as well as saving after it ends. The summary comment on SetSurvivalSavePlayTime needs updating to match.

The survival test should pin this down. It should record GetFloatStoryTime after each stage's results and sum the values across both stages. Then it should assert that the saved best entry's Survival_score_time equals that sum, next to the existing point, robot and stage-list checks.